Views that should be visible sometimes stay invisible or half-faded in the Spirit Island view layer. This happens when a show/hide toggle or a fade-in is skipped or interrupted by a running fade tween. Shown views should always end fully opaque and interactive.

In the first spot, a view that gets the scale-and-fade animation ends up at full alpha. A view that takes the other branch gets no fade call at all, so if it was faded out earlier it stays transparent. I'm giving that branch an instant `Fade(1, 0)` so both paths leave the view fully visible, just without the animation. In the toggling code, the non-animated branch only calls `go.SetActive(show)`. That leaves the `CanvasGroup` untouched, so a leftover fade-out tween can keep running and drive alpha to zero after the object is reactivated. An earlier fade may also have left alpha low or `blocksRaycasts` turned off.

So before `SetActive` I look up the `CanvasGroup`. If one exists, I call `DOKill` on it to stop any tween. When showing, I also force alpha to 1 and turn `blocksRaycasts` back on. When hiding, I only kill the tween, because deactivating the object hides it anyway. Objects without a `CanvasGroup` skip this step. I'm reusing the existing `cg` variable, whose declaration I still need to check is in scope there. A test should check that showing a view in the middle of a fade leaves alpha at 1 and raycasts enabled.